The endless-mode test helper that crashes the ship into an enemy is unreliable. It cannot crash on wave 5, where the mini-boss is usually the only enemy on screen. Its single teleport onto an enemy can also fail to register a hit. The wave-5 reward test likewise runs out of time reaching wave 5. The helper should kill the ship reliably on these waves, so the endless tests pass consistently.

Right now `Crash` keeps the ship invulnerable until it is not shielding and at least two enemies are in screen. Then it teleports the ship once onto the first on-screen enemy and waits up to 1 second for `Ship.isDead`. On wave 5 the mini-boss is typically alone, so the "two on screen" condition never holds and the 60-second wait fails. I will also accept exactly one on-screen enemy when `game.CurrentWaveNumber == 5`. That covers the mini-boss without letting other waves crash into their last enemy, which would end the wave. The second problem is that a contact probably begins only on entering a collider. If the ship is already overlapping something it dodged through while invulnerable, a single teleport may never trigger an enter.

So instead of one teleport, I will alternate each frame between a far-off point (0, -20) and the current first on-screen enemy. Each step back onto the enemy should then produce a fresh entering contact. I will look up the enemy on every tick in case it changes, skip the move when none is on screen or the ship is already dead, and allow 2 seconds. The wave-5 reward test also needs a longer `FlyTo(5, …)` budget: 120 seconds instead of 60. The tests should pin down that `Crash` dies on the intended wave, including 5, and that the mini-boss is `Endless.enemies[0]` there.